Importing addresses from a CSV file gives nothing. After the first row finds which column holds the addresses, reading of that file stops, so no address from it is ever kept. The found column's addresses, the first row's included, should be read.

Today the loop over CSV rows works out urlColumn from the first row. Right after that block it hits an unconditional break, so reading of the file ends whether or not a column was found. The comment there treats that as intended, but the only case where stopping is right is when urlColumn is still -1, because such a file adds nothing. When a column is found, the same row should go on to csv[urlColumn] and be read as an address, and the later rows should follow. So I make the break depend on urlColumn == -1 and reword the comment. I also drop the comment about fileReader.CurrentEncoding; it only explains why encoding is taken as it is, and that does not change.

I should check how detection decides a column is the address column. If it matches on a value that looks like an address, the first row is real data and reading it is right. If a header row could ever match, it would now be read as an address and would need filtering. A test should pin three cases. First, a multi-row file with addresses in a non-first column returns every row, the first included. Second, a file whose first row has no address column returns nothing. Third, the delimiters DetectDelimiter accepts all still parse.